CalculateDelay in DailyReminderNotification uses the local names dateTime1 and dateTime2, which say nothing about what each value means. This makes the reminder delay math hard to follow and review. The names should describe their roles, and behaviour must stay exactly the same.

CalculateDelay takes the current local time and builds a second DateTime on today's date, at GameSettings.Data.pushTimerHour and pushTimerMinute with zero seconds. It shifts that value by the given number of days and returns the whole seconds between the two, truncated by the int cast. The logic is fine. The trouble is that dateTime1 and dateTime2 hide which value is "now" and which is the target reminder moment. That matters in a subtraction where the order decides the sign.

I'll rename them to now and reminderTime and leave the expressions, the AddDays call and the cast untouched. This is a pure rename, so there are no new edge cases. The existing behaviour still stands: the result can be negative when days is zero and the configured time has already passed today. Callers need no change because the signature is the same. A test, if one exists, should still get the same seconds for a fixed clock and settings.